Several helpers in Module1 are still called only by opaque three-letter names: the routine that tears down a zh-shaped block, the five copy routines behind the Copy...State methods, and the copy routine for the adb record. Anyone reading DestroyWh, ReleaseWh, DisposeWhHolder or CopyAcpState has to look up what these names do, and the doc comments repeat them, so they explain little. Give these helpers descriptive names that say what they do, and keep every caller and comment in step. Nothing about memory handling or copying may change.

Today DestroyWh, DestroyZh, ReleaseWh and DisposeWhHolder all hand the block, viewed as NativeLayouts.zh*, to a routine named nmm. The memory handling around that call is what matters. DestroyWh and DestroyZh leave the memory allocated. DisposeWhHolder skips an empty holder, otherwise calls nmm and then deletes 64 bytes. ReleaseWh always calls nmm and deletes 64 bytes only when bit 0 of flags is set. The doc comments describe all of this, but only in terms of "nmm", so the comment names a routine without saying what it does. The Copy...State methods have the same problem. CopyAcpState, CopyAcrState, CopyActState, CopyAcwState and CopyAcyState each cast both records to a layout type and call one of nvd, nve, nvf, nvg or nvh. CopyAcoState calls nvi with adb pointers.

I will rename nmm to DestroyStruct. For the five layout copies, one overloaded name, CopyLayout, reads better than five numbered variants. One could instead keep a separate name per layout type, such as CopyLayout057 or CopyLayout085, but that just moves the noise somewhere else. Each call already casts to an exact pointer type: Layout16Block057*, Layout16Block085*, Layout16Block028*, Layout16Block086* or Layout16Block029*. So overload resolution picks the right copy without ambiguity, provided the five overloads keep exactly those parameter types. The adb copy gets its own name, CopyModelRecord. Record027 goes through ResetModel elsewhere, so this is probably a model-record copy rather than one of the layout copies, and folding it into CopyLayout would blur that. The sibling file is making the same kind of change to the Reset and Detach helpers, for example ResetFileMigrator for Record027, so these names fit that pass.

These helpers are defined in another part of the partial class, so the definitions have to be renamed there. I also need to catch every caller. DestroyNative in the NativeLayouts namespace calls global::Module1.nmm with a global::NativeStruct*, while this file passes NativeLayouts.zh*. I still need to check how those two pointer types relate, so that DestroyStruct accepts both call sites exactly as nmm does now. If nmm has overloads, each of them has to move with the rename. A project-wide search for the old names should come back empty once the rename is done.

The doc comments need the same rename, or they will point at names that no longer exist. The facts they state stay as they are: the 64-byte free happens only in ReleaseWh and DisposeWhHolder, flags 3 frees and flags 2 does not, ReleaseWh returns self either way, and the holder slot keeps its old address after disposal. None of the surrounding logic changes. The null check, the order of destroy before delete, and the flags&1 test all stay exactly as written.

One edge case needs care: turning five distinct names into one overload set must not let an existing call bind to the wrong overload. The explicit casts at every call site prevent that here, but I should check whether anything else called nvd through nvh with an argument that converts implicitly to several of these pointer types, such as null. Any such call would now fail to compile or become ambiguous, and the compiler would report it.

Since this is meant to be a pure rename, the build is the main check. Tests should still pin down the behaviour the comments promise. ReleaseWh with flags 3 destroys and frees, and with flags 2 destroys only. DisposeWhHolder does nothing on an empty holder. Each Copy...State method copies the leading layout from _Other into self for its record type, which confirms the overloads are bound correctly.